Today, when server-side xlink resolution is requested, the merge command hands every merge to the server. That includes previews and ordinary workspace merges that are not merge-to operations at all. Also, a merge-to into a shelve with server-side merge disabled takes the direct changeset path, so the created shelve is never reported. Each case should follow its proper path.

Right now the check on `mUserOptions.bServerXlinkResolution` sends control straight to `ExecuteInternalServerSideMergeTo` and skips every local step. It does not look at whether a merge is actually being applied or whether there is a destination. So a preview (no `bDoMerge`) or a workspace merge (empty `destination`) gets shipped to the server as if it were a merge-to. I'll narrow that early return to the case where `bDoMerge` is true and `destination` is non-empty, so the other cases carry on through the normal local flow.

Further down, the branch for server-side merge being disabled calls `applyMerge.MergeTo` and reports only the one created changeset. A merge-to that creates a shelve (`bCreateShelve`) shouldn't land there. I'll exclude it so it continues below, where the created shelve is presumably reported; that later code still needs a look to confirm it handles the shelve case. Tests should cover four cases. A preview with xlink resolution on must not call the server path. A workspace merge with xlink resolution on must not call it either. A real merge-to with xlink resolution on still must. A shelve merge-to with server-side merge disabled must report the shelve.